The EventMenu tokens have been renamed across the project, and this startup code still registers its messenger handlers under the old names, so it no longer matches what the views send. Error messages, restart, exit and the info dialog all need to reach it again. Startup should also stop early when no valid licence is present, closing without asking the user to confirm.

Right now this class registers its handlers under EventMenu.ApplicationError, RestartApplication, Exit and QuestionDialog. The enum members are changing to ApplicationErrorMessage, ApplicationRestart, ExitApplication and ApplicationInfoMessage, so the old names stop compiling. Worse, a handler on the wrong token silently stops receiving messages. The login view now sends its confirmed-close CloseViewMessage under ExitApplication, and the Exit handler here has to listen on that same token. Otherwise quitting from login stops shutting the app down. The DialogMessage handler moves from QuestionDialog to ApplicationInfoMessage. I still need to check that every sender of that dialog and of the error message uses the matching new names.

For the licence, I put the check right after the existing early return. That way a missing or invalid licence ends startup before SchedulerControl and GridControl are created. I set _closeImmediately before calling Shutdown and return at once, so the normal close confirmation is skipped and no more of the setup runs. A test should cover three cases: an invalid licence never reaches control creation, the exit token closes the app, and the restart token still sets _closeImmediately from the message before restarting.